The device-status code maps maintenance-log and replace-count item ids to status keys using bare numbers, and the same numbers are repeated in the network path, the USB path and the PJL replace-count path. A comment already warns that the network table must match InfoMentenance2Status, but nothing enforces it. Where the project's shared maintenance and replace-count constant classes already name an id, these tables should use that name instead of repeating the number. The output must stay exactly the same. This makes the tables easier to read and keeps the paths from drifting apart.

Today the maintenance log is parsed into a dictionary keyed by numeric item id, and each status key is filled with a ContainsKey-then-index lookup on a literal. In the network block, 49 goes to inktoner_bk_devicestatus, 99 to drum_devicestatus, 104 to belt_devicestatus, 85 to wastebox_devicestatus, 84 to fuser_devicestatus, 103 to laser_devicestatus and 53 to pfkit1_devicestatus. InfoMentenance2Status repeats the same pairs for the USB path. The replace-count lookups do the same kind of thing: from LogMibParser.ConvLikeReplaceCount on one side and pjl.BrInfoReplaceCount on the other, 160 goes to inktoner_bk_replacecount and 135 to wastebox_replacecount.

The problem is only that these numbers are copied by hand. The comment above the network table says it must match InfoMentenance2Status, so anyone changing one id has to find every copy. Where BrInfoMaintenanceConst and BrInfoReplaceCountConst already name an id, that name should be the single source. I only swap the ids those classes cover: black toner/ink, drum, belt, waste box, fuser, laser and PF kit 1 for maintenance, and black toner/ink and waste box for replace counts. Ids like 50–52, 118–120, 127, 54, 55 and 100 probably have no named constant yet, so they stay as literals. Inventing names for them is a separate job, and I don't want this change to add constants to another file.

I thought about going further and building one shared id-to-key dictionary that both the network path and InfoMentenance2Status would iterate. That would remove the duplication outright. But the two sites build different things: one writes into deviceStatus by index, and the other returns a new Dictionary. The PJL path also uses string.Empty as its fallback while the network path uses null. Merging them would change structure and risk changing behaviour. Using named constants keeps every line's shape and its fallback unchanged, so it is easy to check.

The main risk is a constant whose value is not the literal it replaces. I need to open BrInfoMaintenanceConst and BrInfoReplaceCountConst and confirm TonerInkBlackId, DrumId, BeltId, WasteBoxId, FuserId, LaserId and PfKit1Id equal 49, 99, 104, 85, 84, 103 and 53. TonerInkBlackId and WasteBoxId in the replace-count class must equal 160 and 135. The two classes reuse member names with different values, so a mix-up between them would compile cleanly and silently shift data. I also need to check that the constants' type works as a key for the dictionaries they index. If they are typed as an enum or a different integer type, the lookups might not compile or might need a cast.

Every occurrence has to change together. That means both the network and USB maintenance tables, and both the network and PJL replace-count lookups, so no path keeps an old literal for an id that now has a name. The untouched keys, including wastebox_alert_devicestatus, which stays null as the comment says, keep their current behaviour.

A test should feed a maintenance dictionary holding every referenced id to InfoMentenance2Status. It should check that each status key maps to the expected value, and that missing ids yield null. A similar check on the replace-count paths should confirm that ids 160 and 135 still land in inktoner_bk_replacecount and wastebox_replacecount. The PJL fallback should stay string.Empty and the network fallback should stay null. Ideally one test also asserts that the network and USB maintenance tables agree key by key.